Holding an arrow key on the cannon makes it turn and tilt at up to double speed, because the arrow keys are bound to the Horizontal/Vertical axes and also turn the cannon directly. The turn rate should not depend on which of the two inputs fires. Also, pressing w or s repeatedly can push the camera's field of view beyond what a camera accepts. Zoom should stop at the valid range (1 to 179 degrees). The cannon key test's expected angles need to reflect single-speed turning.

In Update, CanonController reads the Horizontal and Vertical axes. When either is non-zero, it rotates rotHor or rotVert by axis × scrollSpeed × deltaTime. It then checks the right, left, up and down keys on their own and rotates again by a full scrollSpeed × deltaTime each. An arrow key bound to an axis triggers both paths, so a held key turns the cannon roughly twice as fast. The comment above the code even describes this double speed.

I can't simply drop the explicit key checks. Those keys may not be bound to the axes in every input setup, and the direct checks are then the only way the keys turn the cannon. Removing the axis path would lose analog input. So I'll make each key check run only when its axis reads exactly 0. If the axis already moved the cannon this frame, the key adds nothing. If the axis isn't bound, the key still works. The comment needs updating to match.

For zoom, w and s change fieldOfView by scrollSpeed per press with no bound. I'll clamp the result to 1..179 with Mathf.Clamp, which a camera accepts.

The key test should be updated. After 0.1s of "left", the yaw expectation changes from 82 to 86. After "up", the tilt changes from 8 to 4. This reflects half the old rotation. The zoom assertion of 20 still holds. A further case pressing w or s many times would pin the clamp at 1 and 179.